Drag-reordering items in this custom list control misbehaves in two situations. When the items come straight from a plain list set as ItemsSource, the control never learns about the list's default view. When an item is dropped at the very end in the copy-and-rebuild path, the target position is clamped before it is shifted, so the item can land one slot short. Reordering should be correct in both cases.

TryGetModifiableList tries ItemsSource as an IList first and returns right away with view still null. It only reports a view when it falls back to a supplied ICollectionView or to the default view. The list-backed case is the most common one, so any caller that needs the view to map view indexes, for example under sorting or filtering, probably gets nothing there. I will have that branch also return CollectionViewSource.GetDefaultView(ItemsSource), so a view comes back in every successful case, and I will update the summary to say so.

In the fallback move path, the removal leaves ordered one shorter. The code then clamps newViewIndex to ordered.Count and only afterwards applies the gap-to-index decrement. A drop past the end gets clamped first and decremented next, which puts the item one slot before the end. Doing the decrement first and the clamp second makes the shift match the direct path while still keeping the insert in range. A test should drop the first item onto the end gap and check that it ends up last. It should also check that a list-backed ItemsSource gets a non-null view.